Uuencode in Veltario.Email does not round-trip. When the input length is not a multiple of three, encoding leaves NUL characters at the end of the output. Line breaks never appear as they should. Decoding reads the wrong characters, returns a buffer as long as the text with trailing zeros, and cannot handle CR/LF or a space used as zero. Encode and Decode should be exact inverses for any byte input. Encode should break lines according to bytesPerLine and emit only printable characters. Decode should accept both forms of zero and ignore line breaks, so encoded mail data comes back intact.

Right now the encoder sizes a char array at four characters per started group of three bytes. It fills full groups through encTable, then handles the tail with a switch on length modulo three. In the one-byte case it writes two characters and in the two-byte case three, so the last two or one slots of the array stay as NUL and go out with the result. The line-break check compares bytesPerLine against numChars, which counts output characters, not input bytes. Even when the check fires, it writes CR and LF at numChars without advancing it, so the next group overwrites them. In practice lines are never broken.

The decoder is worse. Its loop steps i by three but reads uu[i] through uu[i+3] and writes buf[i] through buf[i+2]. Input and output share one index while input really moves four at a time, so after the first group it reads overlapping characters. buf has the length of the input text, and everything past the decoded part is zeroed, so callers get extra bytes. CR and LF are looked up in decTable like any other character and fall on its 99 filler entries. Any character beyond the end of the table would throw. I don't trust the hand-written decTable to match encTable either, so I want the reverse mapping computed rather than typed out.

I'm rewriting Encode as a single loop over groups of three. Missing bytes are treated as zero, and the output is two, three or four characters depending on how many real bytes the group has, built in a StringBuilder so the result has no padding slots. A CRLF goes before a group whenever the byte offset is a nonzero multiple of bytesPerLine rounded down to a whole number of groups. That keeps breaks on group boundaries and in byte units. If bytesPerLine is below three, no breaks are written, which avoids a modulo by zero. No CRLF is written after the last line. I keep encTable as it is, so '`' stays the encoding of zero.

For decoding I strip CR and LF first. The output length is three bytes per full four characters, plus one fewer byte than the leftover character count. Each group then reads up to four values, using zero for characters past the end, and writes only as many bytes as still fit. The reverse table maps value i to character i+32 over 64 entries, so space through '_' decode to 0..63. A 128-entry byte table leaves '`' at its default of zero, which gives the accepted alternate zero for free. I build the byte table in the constructor into a local array and then swap it in, while charTable is filled in place. The fields are static, so lock(this) does nothing across instances, and the swap keeps another instance from ever seeing a half-filled byte table. Having the constructor rebuild shared tables each time is clumsy, but it is harmless.

There are edge cases. A lone leftover character decodes to nothing, which is consistent with the encoder never producing one. Any character at or above 128 still indexes past byteTable and throws, and other characters outside the alphabet decode as zero. Callers that relied on the oversized, zero-padded Decode output or on NULs in Encode output probably need a look. I also need to add using System and System.Text for Math and StringBuilder.

Tests should round-trip every length from zero up to a few lines' worth, covering tails of one and two bytes. They should check that Encode output contains no NUL, and that CRLF appears exactly at the expected offsets for several bytesPerLine values, including values that are not multiples of three and values below three. They should also check that text using space and text using '`' for zero decode to the same bytes, and that embedded CR and LF are ignored.